When a posting with several items is saved, each item's flex balance is worked out from the seller's stored balance only. If two or more items belong to the same seller, later items ignore the changes the earlier items of that posting have just made, so the seller's running balance comes out wrong. Each item in a batch save should see the seller's balance as it stands after the earlier items of the same posting. Single-item calculations outside a batch save should behave exactly as they do now.

Today `ObterSaldoFlexAdicionarOuAtualizar` reads the seller's balance through `ObterSaldo(lancamentoItem.CodigoVendedor.Value)` and treats null as zero. It then recomputes the running balance as if the item were replaced: it takes out the item's previously stored balance and adds the new one. The batch path loops over `origensSaldosFlex` and calls this method once per item, collecting the results into `saldosFlexAdicionarOuAtualizar`. The repository write comes after the loop, so nothing is persisted between iterations.

That is the cause. Take two items for the same seller. The second item's call to `ObterSaldo` still returns the balance from before the posting, because the first item's effect sits only in the in-memory dictionary. The second item's running balance therefore drops the first item's contribution.

My fix is to keep a per-seller record of pending changes while the batch runs. Each call adds the pending amount for its seller to what `ObterSaldo` returns. After the calculation it stores the old pending amount plus this item's net change, which is probably `valorSaldoFlex - valorSaldoAtual`, the new item balance minus the stored one, matching the replace logic in the comment. I could pass a dictionary as a new parameter, but the method already takes several arguments and likely has other callers. A nullable instance field, `_saldosPendentesVendedor`, set only around the batch loop leaves every other call path untouched: when the field is null, the null-conditional `TryGetValue` leaves the pending amount at zero and the update is skipped. I wrap the loop in try/finally so that an exception, such as a missing `CodigoIdentificacao` or a duplicate key on `Add`, cannot leave stale state behind for a later call on the same instance.

Some edge cases need care. Sellers are kept separate by key. Items for which `IsAdicionarSaldoFlex` returns false, or which return early from the method, never reach the update, so they add nothing. That seems right, but the early-return paths still need a look to confirm that none of them changes the balance. The field makes the instance stateful during a batch, so it must not be shared across concurrent saves; the way `SaldoFlex` is constructed per filial probably already prevents that, but I should check.

Tests should cover these cases. Two items for the same seller in one posting: the second's seller balance must include the first item's net change. Items for different sellers must not affect each other. The single-item path must give the same result as before. After a batch that throws midway, the next calculation must not carry leftover pending amounts.